The settings test suite carries a case about the audio tab's output device arrows after the device list shrinks while the settings screen is open. We want this case gone, so the suite covers only the settings and voice behaviour it is meant to specify.

Right now DeviceArrowsStayInAShrunkenList opens the AudioTab and seeds VivoxService.Instance with one input and three outputs ("A", "B", "C"). It clicks OutputRightButton twice, then cuts the outputs down to just "A" while the screen stays open. After one click on OutputLeftButton it expects OutputDeviceLabel to read "A". It then saves and expects ActiveOutputDevice.DeviceName to be "A". So the test fixes a specific rule for what happens to the selected index when the device list changes underneath the open screen. That rule is probably not something we mean to promise as part of the settings contract.

The plan is to delete this one [Fact] whole and leave the shared helpers alone: Start, Settings, Show, Save, Host.Click and SetDevices. I am not rewriting its assertions to match some other clamping rule, because that would pin down a different rule we also do not want to commit to. Other tests probably still call SetDevices, so I should check that it stays in use before thinking about touching it. The next test, VoiceLogsInAsThePlayerJoinsChannelsAndLeaves, and the other device-arrow tests stay as they are. No production code changes with this.